The library path registries in ParamLists are misleadingly named: dicTitleString, dicImageList and dicAudioList carry a "dic" prefix but are plain List<string> collections, while real dictionaries nearby share the prefix. Rename them so the names say they are lists, with behaviour unchanged.

ParamLists declares dicTitleString, dicImageList and dicAudioList as List<string>, right beside dicTitleImage and dicDuration, which are path-keyed maps. Readers and comments treat them all as one family of dictionaries, which hides that the path registries are plain lists, used here with Contains, Add, Remove, Clear, Count and index access. I rename the three to listTitleString, listImage and listAudio. Retyping them to something like a HashSet is something I leave alone, because the Delete All loops index dicImageList[i] and dicAudioList[i] from the end, and that depends on list order.

Because these are public static fields, every reference has to move together. That covers AddVideo and AddAudio with their doc comments, the single and bulk delete handlers, and this test helper's reset, which clears dicTitleString next to dicTitleImage and dicDuration. The LibraryTests assertions on these fields need the new names too. Other places that touch these fields still need a look. The existing tests should pass unchanged apart from the names.